When a saturation black-capture step runs for a colour other than red, the end-of-step event still reports SATURATION_GETRBLACK. Listeners then see the wrong step as finished. The end event should name the step that actually ran, so progress reporting and any step-matching logic stay correct.

Right now the saturation routine raises OnCurrentStartStepEvent with the real (StepsType)stepType. It then calls GetCameraSaturationBack with that same step type. But OnCurrentEndStepEvent is hard-coded to StepsType.SATURATION_GETRBLACK, and a comment admits it does this whatever colour was processed. So start and end events disagree for the green and blue black steps. The fix is to pass stepType through to the end event, the same way the start event does, and not to add a per-colour mapping. The value already arrives as the step being run, so a lookup table would only duplicate it. The early-exit path that calls ClearAllSteps on a non-normal return is not changed.

The existing test runs SATURATION_GETRBLACK, where the bug cannot show. I'll switch it to run SATURATION_GETGBLACK before SATURATION_R, while still checking that black.ppm is written, that the second step ends with ErrType 0, and that the image area is 100. I'll add an assertion that the first end event's StepType is SATURATION_GETGBLACK.